The order save code is cluttered with explicit nullable casts on the null branch of conditional expressions, for example the casts to int? and decimal? on table number, VIP room and karaoke hours and prices, and service charge fields. Similar noise appears in neighbouring views, where queries and in-memory lists get conversions they do not need. This makes a long, dense block harder to read and review. The wanted outcome is the same code without the redundant casts and conversions. Saved orders must be exactly as before, including which fields end up null.

When an order is created or edited, the save handler fills seven nullable fields on Order. TableNumber is null if the text box is blank or does not parse as an integer. VipRoomHours and KaraokeHours are null unless their checkbox is ticked and the hours parse to a value greater than zero. VipRoomPrice and KaraokePrice are null when their checkbox is unticked. ServiceChargePercent is null unless the rate is positive and the order is dine-in. ServiceChargeAmount is null unless the amount is positive. Each of these writes its null branch as (int?)null or (decimal?)null. The same pattern appears twice, once in the object initializer for a new order and once in the assignments to _editingOrder.

Those casts date from before conditional expressions could be target-typed. An expression like `cond ? vh : null` once had no type unless one branch was cast to the nullable type. With target-typed conditionals, the compiler takes the type from the property being assigned. The casts are now redundant, and probably flagged by the IDE. The compiler has to support C# 9 or later, so I still need to confirm the project's language version allows it before dropping the casts. If it does not, this cleanup cannot compile as written.

The TableNumber case is the one to think through, because it nests two conditionals: `IsNullOrWhiteSpace ? null : TryParse ? t : null`. Neither the outer nor the inner conditional has a natural type once the cast is gone. Both are target-typed from int? through the property assignment, so each branch converts to int? and the result is the same as before. For the decimal fields, `_vipRoomUnitPrice`, `_karaokeUnitPrice`, `_serviceChargePercent` and `serviceChargeAmount` convert to decimal? the same way. The properties must already be nullable, since the old code assigned int? and decimal? to them, so no model change is needed. The out variables t, vh and kh keep their declarations and scoping inside each branch.

I prefer removing the casts outright to the alternatives. Casting the value branch instead, as in `(int?)vh`, just moves the noise. Pulling each field into a helper method would change the structure of a block that is only meant to get tidier. Plain target typing reads like the intent.

The same tidy-up belongs in the neighbouring views. The dishes query ends in `.Where(d => d.IsActive)`, which already yields an IQueryable, so the trailing AsQueryable adds nothing. The later `query = query.Where(...)` for the category filter still type-checks against that IQueryable. In the sales summary, ordersToday and dayOrders come back from ToListAsync as lists, so calling AsEnumerable before Sum is a no-op. Enumerable.Sum runs in memory either way, and the totals and the average-check calculation are unchanged. I'll also check the rest of the project for other `(int?)null` or `(decimal?)null` in conditionals, so the style is consistent.

Since nothing should change in behaviour, tests should pin down the null mapping rather than anything new. They should cover: a blank table number and a non-numeric one both saving as null TableNumber, and a numeric one saving as that integer; unticked VIP and karaoke boxes giving null hours and prices; ticked boxes with zero or unparsable hours giving null hours but the unit price still set; a non-dine-in order, or a zero rate, giving null ServiceChargePercent; and a zero service charge amount giving null ServiceChargeAmount. Each case should be exercised through both the create path and the edit path.